When a 96x16 image is converted to hex for the watch display, anything drawn in the rightmost pixel column never shows up. The last column is silently dropped, so images that touch the right edge come out clipped. The conversion should carry every column through, including the last one, for both halves of a two-row (16-pixel-high) image.

The conversion in bmpToHex pads hexData and then walks it in steps of 4 characters. When dbitHeight is over 8, each step appears to feed one column into the two 96x8 halves. The loop condition is i < hexData.Length - 4, so the step that starts exactly at Length - 4 never runs. That step is the final column, which is why a right-edge pixel vanishes. The fix is an off-by-one in the bound. Changing it to i <= hexData.Length - 4 makes the last full 4-character step run. It still never reads past the end, because i + 4 stays within the length. I prefer this to adjusting the padding, since the padding itself looks correct and only the bound is wrong.

The test should pin down exactly this edge. I'll write a 96x16, 1-bit bitmap whose only drawn pixels sit in the last column of every row. A 0 bit is a drawn pixel, with white as the second palette colour. I'll call the non-public bmpToHex through reflection on the UI thread. The expected output is 190 zeros then "FF", repeated for each 8-row half. That shows both rows now end with that column and nothing else leaks in. The 8-pixel-high branch probably shares the same loop, but that still needs a check.